The regional promotion activity check form no longer builds against the current UI framework and proxy libraries. The enum members it uses for toolbar buttons, grid sum-row style, sum expressions, date truncation and record state have been renamed, and one data-contract name it uses is now ambiguous. The form should compile again and behave as before. The query month should still default to the first day of the previous month. Column totals should still show. Save should still appear only on the maintain tab. Workflow steps and retrieval should still be refused while a record has unsaved edits.

The form uses the old framework vocabulary throughout. GetButtons lists ToolButton.btnSave, btnCommit, btnCancle, btnCancelCommit, btnAdd, btnDelete, btnRetrieve and btnPrint. ToolStripItemClick switches on btnSave. The master and both child grids use eSumRowStyle.FullStatistics. Every total row is built from CellExpCommon with eExpression.ExpSum. The default query month comes from TruncDateTime with DateTimeType.Month. The workflow guard and the record-switch guard compare CurrentRowState against ContainerState.View, and DoSave only calls DoSaveMaster when the state is Create or Update. None of these names fit the framework now, so the form fails to compile and nothing in it is reachable.

The fix is to move each reference to the framework's current name, not to add shims. The sibling sales forms are being moved the same way, so one vocabulary across the module is better than local aliases or wrappers. The button mapping is btnSave to Save, btnCommit to Confirm, btnCancle to Cancel, btnAdd to Add, btnDelete to Delete, btnRetrieve to Refresh and btnPrint to Print. ExpSum becomes Sum. DateTimeType.Month becomes MonthBegin. For record state, View becomes NotModify, Create becomes Add, and Update becomes Modify. I keep btnCancelCommit as it is, but I still need to check that it survives in the current ToolButton enum.

The sum-row style needs an actual choice. FullStatistics is not available any more. The other forms in this area now use AlwaysAtScreenBottom, coming from InSelectedForm and None alike, so I use it for dgvMaster, dgvChildBrowse and dgvChildMaintain too. That keeps the totals visible, and it matches the look of the related screens.

The file imports both CommonServiceProxy and SystemSvcProxy, and PersonsRelatingOrganizationDC now probably resolves in both. A using alias that points the name at the CommonServiceProxy type settles the ambiguity without qualifying every use. I still need to check that CommonServiceProxy is the type the form's calls expect.

The semantics have to carry over exactly, and I have to rely on the new names meaning what the old ones did. MonthBegin has to truncate to the first day of the month, so that AddMonths(-1) still gives 1 February for a system date of 15 March, as the comment says. NotModify has to mean a clean, unedited record. Otherwise the workflow bar would let unsaved changes through, or would block every step, and the "20023" warning would fire at the wrong times. The Add/Modify pair has to cover exactly the states that need a round trip to the service. In any other state DoSave still returns true without doing anything. The comments near these guards still say View, Create and Update, so I may reword them to match.

Tests should pin down several things. The query month defaults to the first of the previous month, including across a year boundary. Save is hidden on tab 0 and shown on tab 1, both at startup and on tab change. A click on Save reaches DoSave through the renamed case. DoSave skips DoSaveMaster in the unmodified state and calls it for new and modified records. Workflow steps and record switching are refused with warning 20023 while the state is not NotModify. The master totals for NBUDGET through NREALQTY, and the child totals for NPRICE, NQTY and NAMT, still appear in the bottom sum row.